The admin action that saves case-handling-agency sheet menus is named SaveMenu2. That name says nothing about what it does, and it sits oddly beside the "Save_SheetMenu" route that points to it. It should be renamed to match the sheet-menu naming, and the references and comments that mention it should follow. Behaviour stays the same.

Today AdminActions.SaveMenu2 reads ID, ParentID and the other menu fields from the request and persists them. The "Save_SheetMenu" entry in the action table maps to it. In the DAL, the summary on the Edit that takes a SheetMenuInfo says it updates the columns that SaveMenu2 sends. The "2" suffix is unclear and hides that this is the sheet-menu save. Its neighbours are keyed Find_SheetMenu, Delete_SheetMenu and Move_SheetMenu, so SaveSheetMenu is the natural name. It lines up with the route key. Something generic like SaveMenu could collide or confuse if another menu save exists.

The rename touches the method declaration, the dictionary entry that binds "Save_SheetMenu", and the Edit doc comment. Edit's UPDATE stays as it is, still leaving Stage alone and returning the ID or 0. The route string stays the same, so client calls are unaffected. I still need to search the whole solution for any other SaveMenu2 callers or reflection-based lookups by method name, since those would break silently. A test only needs to confirm that a "Save_SheetMenu" request still dispatches and updates the menu row.